The pattern interop coclasses, such as PatternCleaningCrossSectionExClass, PatternRectangleExClass and PatternListExClass, are each sealed into one class declaration. This makes it impossible to add members or helpers for them in a separate source file. The wanted outcome is that each class can be extended elsewhere without editing or growing the existing large interop declarations.

Right now PatternCleaningCrossSectionExClass is a plain public class with ComImport, a Guid, ComSourceInterfaces and ClassInterfaceType.None. It implements IPatternCleaningCrossSectionEx, its coclass interface, the events interface, IPatternShapeEx, IPatternShapeInternal, IPatternRectangleBaseEx and Common.IXMLPersist. Because it is not partial, any other file that declares more members for it is rejected by the compiler as a duplicate type. The same holds for the sibling shape classes and for PatternListExClass. There is also a new file that gathers the coclass interfaces, like PatternCleaningCrossSectionEx, and their CoClass attributes in one place.

The simplest fix is to add the partial modifier and leave the attributes, base list and members as they are. The alternative is to keep putting everything into these long files, and I would rather avoid that. Partial declarations must agree on accessibility, and any attributes I place on other parts are merged with these, so I should not repeat ComImport or Guid elsewhere. I still need to check whether PatternStreamFileExClass, PatternFactoryExClass and PatternGroupExClass need the same change. A compile check is the real test here. I also want a quick instantiation of each coclass through its interface to confirm that the COM binding still resolves.